Choosing "System.Data.SqlClient" or "Oracle.DataAccess.Client" as the provider does not get a working query-result resolver. The built-in type names cannot be resolved, so provider-specific result handling fails for SQL Server and Oracle. Both should load the correct resolver.

The switch on providerFactoryNameOrType maps the two known provider names to assembly-qualified strings for Type.GetType. Those strings look reversed. "AlleNor.DBMS.SqlServer, DbQueryResultResolver" names a type AlleNor.DBMS.SqlServer in an assembly called DbQueryResultResolver. SqlServer and Oracle are namespaces, though; the Oracle generator imports AlleNor.DBMS.Oracle with a using directive. So the lookup probably returns null, and the code that follows gets no type. The resolver classes are probably AlleNor.DBMS.SqlServer.DBQueryResultResolver and AlleNor.DBMS.Oracle.DBQueryResultResolver. They probably live in AlleNor.Modelling, the same assembly the WCF test names when it loads a type by string. I still need to check that the casing "DBQueryResultResolver" matches the declared class names.

I am keeping the string-based lookup rather than switching to typeof. That matches the default branch, which already loads arbitrary types by name. The default branch stays as it is. A test should pass each of the two provider names and assert that the resolved type is non-null and is the expected resolver class. The case where the class is missing deserves a look too, because Type.GetType returns null silently there.